The test for a bad cell address or a missing workbook is misnamed: it says "Sheet", but the case it exercises is a book that does not exist. Its setup also repeats inputs that never change on each loop pass. Rename the test to match what it checks, and make the setup show clearly which input varies.

The test copies jwc_temp.txt, runs TextIn, and then loops over the cell strings "A1B2" and "A1". On every pass it resets ErrFlg, and it also reassigns FileName to a nonexistent 無い.xlsx, SheetName to "無い", and EndCellName to "B2". After that it expects ExcelIn to return RETERR and show an "エラー" caption. The comment above the test talks about a wrong cell address and a missing book, so the name BadAddressOrSheetStopsTheOutput is misleading. The sheet is never what fails; the workbook is missing entirely. Renaming it to BadAddressOrBookStopsTheOutput brings the name in line with the comment.

FileName, SheetName and EndCellName are the same on every pass, so I set them once before the loop. Inside the loop only ErrFlg and StartCellName remain, which makes it clear that the start cell is the thing being varied. ErrFlg still has to be reset on each pass, because each call probably sets it. The assertions stay as they are: RETERR, the error caption, and jwc_temp.txt left unchanged.